The comments in the MFT index data classes are written in Chinese and read like marketing ("core optimization 1/2/3"), while the rest of the file, such as the note inside GetNameSpan, is in English. Maintainers who don't read Chinese can't follow why nodes are structs or what the name buffer is for. Please rewrite these comments in plain English that explains the design. Also, the trigram index field is declared non-nullable yet starts as null, which raises a nullable-reference warning. That declaration should state that it can be null.

The volume index class keeps every node as a readonly struct, CompactFileNode, in a List<CompactFileNode> presized to 1000000 entries. It maps FRNs to indices with a Dictionary<ulong, int> and stores all names in one List<char>. The comments that explain these choices are in Chinese and numbered as "core optimizations". Other sections also carry short Chinese labels: repair engine state, sort and search index state, safe text slice extraction, and appending names to contiguous memory. The comment inside GetNameSpan is already in English, so the file mixes two languages. I want each comment to say in English what the code does and why. Structs mean no per-node GC heap objects. A list of structs holds no references, so the GC doesn't scan it. The name buffer is one contiguous block. I'm dropping the "optimization N" numbering, because it adds nothing once the reason is stated.

There is one real code change alongside the comments. TrigramIndex is initialised to null but typed as non-nullable, so under nullable reference types it warns. Marking it TrigramIndex? makes the declaration match what the field actually holds before the index is built. Every reader of this field probably already checks for null, but that needs a look. Any place that dereferences it without a check will now draw a warning, and I should guard those sites rather than suppress the warnings.

Nothing about layout, capacities or locking changes. The presized capacities of 1000000 and 16777216 stay as they are. A test has little to pin down here beyond the build staying clean. The useful check is that the project compiles with no new nullable warnings about TrigramIndex.